The communicator library now names its connection types USB, UDP, UDP_FULL, TCP, TCP_FULL, RS232 and Runtime. The main window still refers to the old names, so the application no longer builds against the library. Every place that branches on the connection type needs to follow the new names, with no change in behaviour: the same status bar text, the serial-only controls hidden, the serial parameter form and the serial error polling. Separately, the main menu has an entry for opening the log history window, but choosing it does nothing yet. It should open that window.

The main form reads UniCommunicator.ComType in many places. When the connection comes up, an if/else chain sets toolStripStatusLabelConnection text for each link type. For the serial case it also hides buttonConfiguration and bnMonitoring. In the axis error loop, serial links call RequestPulseErrorStatus, and every fault branch (drive over-current, motor over-current, temperatures, DC voltage, overload, over-RPM, following error, motor not connected) is gated on the type not being serial. The motor-configuration warning is also skipped for serial, and bnParameter_Click opens openFormParameterRS232 when the link is serial. All of these comparisons use the old member names Udp, UdpEx, Tcp, TcpEx, Serial and Ethercat.

The library's CommunicationType enum has been renamed, and the new connection page and the tests already use CommunicationType.UDP, UDP_FULL, TCP, TCP_FULL, RS232 and Runtime. Because the form still names the removed members, it does not compile. The mapping is one to one: Udp becomes UDP, UdpEx becomes UDP_FULL, Tcp becomes TCP, TcpEx becomes TCP_FULL, Serial becomes RS232, and Ethercat becomes Runtime. The Runtime case still shows "Connected to " plus DeviceName, which fits a link built from a project and device name.

I could add obsolete aliases to the enum so that old code keeps building. I would rather not. Two names for one value make switch statements and the combo box on the connection page confusing, and the connection page already lists the new values directly. A plain rename at every call site keeps one vocabulary across the solution. I will not touch any of the strings. The status messages still say "(UDP)" and "(TCP)", and the full-address variants still build the text from Ipv4Addr1–3 plus NetID.

One edge case needs care. The connection page stores the chosen type in the ini file as its integer value. If the library's rename also changed the order or the numbers of the members, a saved setting could load as a different link type. That still needs a look in the enum definition, and I do not plan to change numbers here. The USB branch's condition sits just above this chain, and I should confirm that it already uses the USB name. Other forms that compare ComType probably need the same rename, so I will search the whole project for the old member names rather than trust the compiler to stop at the first error.

The second need is the menu. There is a log history window menu item, and I will wire its click handler next to openMemoryWindowToolStripMenuItem_Click, in the same shape as that handler. It simply calls the method that opens the log history form, just as the memory item calls OpenSystemMemoryForm. I still need to check in the designer that the event is hooked to this handler name.

On testing, the library tests already pin the behaviour that matters. Each of USB, UDP, UDP_FULL, TCP and TCP_FULL connects, polls two axes and echoes a written command position. RS232 connects as a single axis with the serial network ID and no position polling. Runtime connects through the project and device constructor. Calls that the connection state forbids return -1 or -2. For the form itself, I will check by hand that each link type shows the same status text as before, that the serial case still hides the configuration and monitoring buttons and opens the serial parameter form, and that the new menu entry opens the log history window.